The specialist resource list for scheduling is built from each site's users whose specialty sites carry an active HCC constraint matching the patient's primary HCC. It should instead list users flagged as specialists, filtered for a given patient by the shared restriction-by-specialty rule. Other screens already decide who counts as a specialist and who may see a patient that way, so this list should agree with them.

Today, for each site in userSites, a user is kept if any of their SpecialtySites matches. When aPatient is null, any specialty site at all matches. Otherwise the site needs an HccSpecialtyConstraint whose HccSpecialties.HccId equals aPatient.PrimaryHccID and whose IsActiveConstraint is not false. So a specialist with no specialty sites never appears, even with no patient selected. Whether someone is a specialist is only implied by having specialty-site rows. Related code is moving to the explicit Specialist flag and to shared bus checks, so this inline HCC logic would drift apart from them.

I'll filter on u.Specialist first, then, only when aPatient is set, call Bus.GetRestrictedBySpecialtyMatch(u, aPatient). That keeps the matching rule in one place instead of copying the HCC walk here. The null-patient case stays unfiltered beyond the flag. Distinct and the ResourceInfo projection stay as they are. I still need to check how GetRestrictedBySpecialtyMatch treats a patient with a null PrimaryHccID. Tests should cover: a non-specialist is excluded; a specialist without specialty sites is listed when there is no patient; and the patient-matching result follows the bus method.